The subject allocation algorithm choice is referred to by different, mismatched names in the selection screen, the allocation logging and the allocation algorithm itself, so the project probably does not build. I want every place to use one agreed set of names, so the option chosen on the screen runs the matching allocation strategy.

The dispatcher compares algorithmOption against AllocationFirstThenTwoPassFineTuning, FinishingTheMissingFinallyFineTunning and TwoPassAllocationThenFinallyFineTunning. The UI picks from FulfillOneChoiceInEachPass and similar names, and the logging switch uses CWC, RoundRobin and Greedy. These cannot all be members of AllocationAlgorithmOption; the enum probably now holds OnePass, TwoPass, ThreePass and AllocationOrder. I follow the branch comments rather than the old names. The branch that raises the per-student cap by one on each pass becomes OnePass. The branch that places up to two subjects first becomes ThreePass. The branch that places a single subject before the uncapped pass becomes TwoPass. This matches how the radio buttons are being remapped.

The same build break reaches beyond this file. Call sites need OfferOptionType.S and .C. GetStudentAllocationResults and GetChoicesOrderBySubPriority need .ToList(), probably because they no longer return lists. The enum definition itself still needs a check. A test should pin each radio option to its branch. The fallback, which covers option 3 and no button checked, should reach AllocationOrder. The log parameter should read "Choice 1", "Choice 2" and "Choice 3" for OnePass, TwoPass and AllocationOrder.